The drawing code of this toggle-style custom view has explicit float casts on values that are already promoted to float by the arithmetic around them. They add noise and suggest a conversion that does nothing. The code should read cleanly and draw exactly the same.

In the draw routine, the stroke width is computed as `(float)Height * 0.15f`, `baseX` as `(float)Height * 0.5f`, and the animated `pointX` as `baseX + (float)full * transitionValue`. `Height` is probably an int. Multiplying it by a float literal already promotes it to float, so the cast changes nothing. `full` is `Width - baseX * 2`, and since `baseX` is a float, `full` is already a float, so that cast is redundant too. The casts are leftover clutter, and they wrongly suggest there is a precision or integer-division risk to guard against.

I am only dropping the three casts. I am not changing any types or formulas, so the results stay identical: converting an int to float before or during the multiplication gives the same value. Nothing else needs to change. No new test is needed, though existing rendering of the on, off and mid-transition states should look the same as before.